ResultPane's score rank fields for the normal, special, challenge and 喫茶876 modes are annotated with the long-form TooltipAttribute name. The style we use elsewhere is the short attribute name. This is part of a wider tidy-up of redundant syntax. It should read consistently, with no change to what the Inspector shows.

ResultPane currently decorates four ScoreRankSetting fields with TooltipAttribute and the full attribute class name: normalScoreRank, specialScoreRank, challengeScoreRank and event1ScoreRank. C# lets the Attribute suffix be dropped, and the short form resolves to the same Unity attribute. So writing Tooltip is purely a readability change. The Japanese tooltip strings must stay byte-for-byte identical so the Inspector hints don't change. The same cleanup is happening elsewhere: redundant "as" casts after GetComponent<T>, redundant casts on Resources.Load<Sprite>, and new Action(...) wrappers around lambdas.

I won't touch the field names, types or order. Unity serializes by field name, so existing scene and prefab values should be unaffected. I'll probably also check for any other Attribute-suffixed usages in this file. There is no runtime behaviour to test. The check is that the file compiles and that the tooltips still show in the Inspector.